When an open is vetoed by pre-open handlers and nothing swallows the veto, the FailedToOpenException carries a RepositoryIdentifier built with the old two-argument form. The identifier type now takes more details. This call site needs to fit that shape so the project builds and the identifier is created consistently.

In the open path, when the pre-open event prevents the open and swallowCount is 0, the code throws a FailedToOpenException through ThrowingPolicy.Apply. The exception gets a RepositoryIdentifier made from just pluginID and location, plus the handler's FailureMessage, with null replaced by an empty string. The RepositoryIdentifier constructor is probably gaining three extra parameters, and the two-argument overload probably goes away or is being phased out. Either way, this call has to supply them.

At this point the open has been vetoed before any provider ran, so the extra identity details are not known here. Passing null for all three is the honest choice; making up defaults would be wrong. I still need to check what the three new parameters mean and confirm that the constructor accepts nulls, and I need to find any other callers of the old overload. A test should trigger a veto with no swallow and check that the thrown exception's identifier keeps pluginID and location, has the new fields null, and still carries the empty-string message when FailureMessage is null.